The test suite creates scratch folders under the temp directory for each test and never deletes them, so every run leaves more "fanucutil-…" folders behind. Tests should clean up the folders they create once they finish, without each test having to remember to do it.

Right now CTestUtil.NewFolder is a static helper that makes a GUID-named folder under the temp path and just returns it. Nothing records those folders, so nothing can delete them. CLoadMachineDataTests calls it twice, once for the robot area in a field initializer and once for the virtual robot, and the other test classes call it in their facts. xunit makes a new instance of the class for each test and disposes of it when the test ends if the class implements IDisposable. So the natural fix is an abstract base class that records each folder it creates and deletes them all recursively in Dispose. Per-test try/finally blocks or a class fixture would need more code and would be easier to forget.

NewFolder becomes a protected instance method, so field initializers can no longer call it. The C# compiler rejects a field initializer that reads an instance member. m_sRobotArea therefore has to be assigned in the constructor. Every test class that made folders has to derive from the new base and call the inherited method. The other helpers stay in CTestUtil. A test could check that the folders are gone after disposal.